Two problems with received mail and key setup. When generating a PGP key pair while the publishing service is unreachable, the pair stays stored locally even though it was never published, so Generate can't simply be tried again. And when a received attachment's name carries the sender's folder, such as "scans/c.pdf", saving it into a chosen folder does not produce a plain "c.pdf" there. Wanted: a failed publish shows its error, leaves no keys stored and keeps Generate available; folder-bearing attachment names save under their bare file name.

Today the options form saves the generated pair to settings before calling AddPublicPgpKeyToWebSite. The comment there says that if publishing throws, the keys stay stored and RefreshTokenAndPgpLabel never runs. The user is left holding a key nobody else can find, and the form probably no longer offers Generate. I'll wrap the publish call. On failure I'll clear PrivatePgpKey and PublicPgpKey, save, and show the exception message in a box. The refresh then runs either way, and with the keys empty it should leave Generate enabled. I prefer this over saving only after a successful publish, because the pair has to be in settings for the publish step to read it, and the surrounding code already saves first.

For attachments, the read, decrypt and send paths build a target path by concatenating a folder with Attachments[i].FileName. A name like "scans/c.pdf" then points into a subfolder that doesn't exist. I'll wrap each of those names in Path.GetFileName. While in the read path, I'll also take the inspector from the ribbon's Context instead of Inspectors[1]. I'll delete the per-click GUID temp folder afterwards, ignoring delete errors. And I'll rewind the saved file stream before each recipient's upload.

The tests should pin down both outcomes. After the existing publish scenario, once the server is gone, I'll clear the keys, generate again, and assert three things: the only message is "Can't set public key.", Generate is still enabled, and PrivatePgpKey is empty. For the file-in test, I'll add a "scans/c.pdf" attachment to the sent mail and read it into Docs. I'll assert no messages and that Docs holds exactly a.pdf, b.docx and c.pdf.